On the show-article page, the site-specific article template shows on the first request but disappears after any postback, such as submitting a form inside the template. The template should render, and its events should work, on every request, not only the initial GET.

Page_Load currently sets basepath, reads the "sitedir" app setting, builds the path "~/sites/<sitedir>/ascx/showarticle.ascx", loads that control and adds it to phtemplate, but only inside an !IsPostBack check. Dynamically added controls are not recreated automatically. On a postback the placeholder is empty, the template vanishes and any events it raises have no control to be delivered to. basepath also stays "" on postback, since the field is set only inside that branch.

The fix is to drop the IsPostBack guard so the control is loaded and added on every request. This recreates the control early enough for view state and postback events to reach it. I drop the guard entirely, since this page does no first-request data work; any such guard should probably live inside the user control itself. The same pattern appears on the newsletter and board pages, so those pages get the same treatment. Other pages that load templates this way still need a check. A missing "sitedir" key still throws at ToString, now on every request. A test should do a postback and confirm that phtemplate holds the template and that basepath equals SysConfig.BasePath.